The level-select page count comes out one short whenever the level total leaves a single level on the last page (for example 9 levels gives one page), so that level can't be reached by paging. The count should cover every level, with a partial last page counted.

Right now `_maxPageCount` is computed as `(levelCount - 2) / 8 + 1`, and the comment explains it as eight levels per page with the first page counted separately. That looks right for 1078 levels, where it gives 135. With integer division it behaves like `(levelCount + 6) / 8`, which is one short of a true ceiling whenever `levelCount` leaves a remainder of 1 when divided by 8. So 9 levels yields one page and the ninth level is stranded. I could special-case that remainder, but plain ceiling division, `(levelCount + 7) / 8`, states the intent directly. It still gives 135 for 1078, so the current data is unaffected, and I'll rewrite the comment to match.

One edge case: with zero levels the old formula gave 1, because C# truncates -2/8 to 0, and the new one gives 0. I still need to check how the scroller and page indexing handle a zero page count. A test should cover 8, 9, 16, 17 and 1078 levels, expecting 1, 2, 2, 3 and 135 pages.